Saving a model to XML and loading it back loses data. A status set on a slot in only one week of an A/B rotation either disappears or spreads to every week. Fractional weekly hours such as 1.5 may not come back intact when the file is saved on a machine whose decimal separator is a comma and loaded elsewhere. Subject-allocation room links and an unset teacher-room list also need to round-trip cleanly. A saved model should reload exactly as it was, whatever the rotation setup or locale.

The timetable tables are written only for slots with Hetirend 0 whose status differs from LehetsegesOra. On load, each OrarendiHely entry is matched on Nap and Ora alone, so it sets that day and hour in every week pattern. With week patterns defined, a slot marked NemLehetsegesOra only in the A week (Hetirend 1) is never written and comes back as LehetsegesOra. The reverse case is also wrong: a Hetirend 0 mark is copied onto every other week.

I could keep one entry per day and hour and merge the weeks on save. That would still lose any week that differs from the others. So I write every non-default slot with its Hetirend and match on it when loading. The loader reads attributes by position, so Hetirend has to come after Statusz. An entry without it, or with an empty value, keeps the old behaviour and applies to every week pattern, which lets files saved earlier still load. That comment in the loader needs updating too.

Locale is a separate problem. Tanorak and Tantargyfelosztasok carry a double Oraszam. If it is written or parsed with the current culture, hu-HU produces "1,5", and a point-culture parse then misreads or rejects it. Those writers and readers still need a look so they use an invariant format. The TantargyfelosztasTermek save and load also need checking so the link IDs survive. With PedagogusTermek set to null, saving should not throw. It should yield nothing, so that PedagogusTermek.LoadFromXML on the output returns an empty list.

The test should build the imported school and add an A and a B week. It regenerates the default tables, marks one class slot (day 2, hour 3, week 1) as NemLehetsegesOra, and sets 1.5 hours on a lesson and on an allocation. It also adds a room link and nulls the teacher-room list. It saves under hu-HU and restores the culture in a finally block, then loads into a fresh Generator. It should assert three things: only that one slot in the class table is NemLehetsegesOra, both 1.5 values are exact, and the allocation IDs of the room links match. It should also assert that the teacher-room loader finds no entries in the saved XML.